The test scene descriptions give no way to put a tag on an object, so game code that probably looks objects up or checks them by tag cannot be exercised. Top-level prefabs and resources also start out inactive, which probably makes their copies start inactive too. Both should work like in the real scene.

The builder reads each line's first field, strips the leading '-', '~' or '$' markers, and uses the rest as the path and name. It has no syntax for a tag. It also deactivates every object at depth 0, and that includes the '~' and '$' entries that go to Frames.Prefab or Resources rather than into roots. A top-level prefab therefore starts inactive even though nothing marks it with '-'. Its clones probably start inactive as well, unless Frames.Prefab resets that; this still needs a look.

I will let the name carry an optional "#Tag" suffix. I split it off after stripping the markers, so the name, the Resources key and the path stack all stay untagged, and I set go.tag when a tag is present. For deactivation I will test roots.Contains(go) instead of depth == 0. Real roots still start inactive, '-' keeps forcing inactive, and prefabs at depth 0 stay active. Tests should cover a tagged object under a root and a top-level prefab whose copies come up active.